The Oracle data-access classes report results as bare integers: 0 for success, 101 when the database throws, 102 when no row is affected, 103 when a record already exists, and 151 for a null argument. Callers test these with literal comparisons such as `iRet == 0`. The token import code in this class also uses cryptic local names like `stateCls`, `bhCls`, `iBhID`, `apdata_file`, `IM` and `temp1`. Both make the code hard to read and easy to get wrong. The codes should have readable names and the locals clear ones. Every numeric value and all import behaviour must stay the same.

This class imports dynamic-password tokens into Oracle along two paths. One takes an in-memory list of `DCSHPDATA`. The other reads a seeds BIN file through `DCSHSAInitBINRead`, `DCSHSAReadBINRec` and `DCSHSAExitBINRead`. For each record, `Insert` writes the dc_token row. It returns 0 on success, 102 when `ExecuteNonQuery` affects no rows, and 101 from its catch block. The callers write the token stat and, when a branch was resolved from `assignTO`, the token distribution row only when `iRet == 0`. `curWriteSum` is incremented on the same condition.

The trouble is that 0, 101 and 102 mean nothing at the call site. The same codes, plus 103 for an existing element and 151 for a null argument, are scattered through the sibling DBOracle classes: client info, server config, token stat and the SD token import. Any mismatch between what one method returns and what another compares against would pass silently. I want one named set of codes, probably an `ErrorCode` enum living in CommLib. This file probably already imports that namespace, since it uses `DCSHPDATA` unqualified. The members I need here are `E_SUCCESS`, `E_DB` and `E_UPDATE_FAILED`. I keep `int` as the return type and cast at each use rather than changing signatures to the enum. Callers in other projects may still compare against raw numbers, and switching the return type would ripple well beyond this pass. That means the enum values must be exactly 0, 101 and 102, and 103 and 151 for the siblings, so nothing observable moves.

While I'm in the file, I'll rename the locals so they say what they hold. `stateCls`, `bhCls`, `tokenDtCls`, `tokenDt` and `iBhID` become `tokenStats`, `branchInfos`, `tokenDistributes`, `tokenDistribute` and `iBranchID`. That matches the naming the SD token import class is getting for `tokenStats`, `tokenDistributes` and `tokenDistribute`. The BIN file handle `apdata_file` becomes `hBinFile`. The read mode `iTransact_TYpe` becomes `way`. In `CreateTokenStat`, `IM` is the fixed suffix appended before hashing, so it becomes `salt`. `temp1` is the string being hashed, so it becomes `cryptText`. In `MD5Code` the loop variable `Single` shadows the `System.Single` type name and reads confusingly, so it becomes `b`. The BIN-file loop also creates a `DC_Token info` it never uses, and I drop that. The fully qualified `RALNEZO.DBOracle.` prefixes on types in the current namespace can go too.

None of this should change behaviour. The constant `"032848"` and the way it is concatenated stay as they are. So do the `MD5Code` output format, uppercase hex, and the order of stat and distribution inserts. The `iBranchID > 0` guard and the `isDisable == "1"` branch in the BIN path stay as well. One thing I must not disturb is the `ret == 0` checks against the native `DCSH_SAE_Api` calls. Those are the library's own return codes, not the database codes, so they stay as literals.

The sibling classes need the same treatment so the codes are consistent everywhere. Client info's `Insert` and `Delete`, server config's update, and token stat's `Insert` all need converting. Some of them need `using RALNEZO.CommLib` added. I should search the rest of the solution for remaining comparisons against 101, 102, 103 and 151 and decide case by case, because some may be unrelated numbers.

For tests, I want to pin down that the enum members have exactly the integer values the old literals had. I also want `Insert` to return 0 on a successful write, 102 when no row is written and 101 on a database exception. A batch run over a small token list should still produce the same `curWriteSum` and the same stat and distribution rows as before. The `assignTO` value should be covered both empty and as a known branch.